Fetching the serial numbers of weighing records not yet uploaded to Zc, in both the first and second upload queries, produces SQL that does not run. Pending records, null or zero state alike, should be found so timer-driven pushes actually send them.

Today `GetZcUploadSerialNumbers` adds a where clause that just glues `IsNull` directly onto `uploadZcState`. `IsNull` is probably the database-specific null-coalescing function name, so the clause becomes a bare identifier with no call and no comparison. The second-upload query has the same shape and also names `uploadZc_state2`, which does not match the `uploadZcState` naming of the first state column. Either way the query is probably rejected, or at least finds nothing, and no record is ever picked up for upload.

The fix is to call the function properly: `{IsNull}(uploadZcState,0)=0`, and likewise with `uploadZcState2`. This treats a never-set state the same as an explicit 0, rather than testing only for null, which would miss rows that default to 0. Going through `IsNull` keeps the clause portable across database types, the same way `TOP` and `LIMIT` already are. I should still check that the column really is spelled `uploadZcState2` in the schema. A test should save a record on the test database with the state unset and confirm both methods return its serial number, and also confirm that a record with the state set to 1 is left out.